Whether the installer creates a desktop shortcut and a Windows startup entry should follow the command line directly: both are on by default, and --no-desktop or --no-startup turns the matching one off. Today each caller has to work out that mapping itself. Having one agreed mapping keeps install behaviour consistent.

Right now InstallOptions is a bare record of DesktopShortcut and StartWithWindows. AppCommandLine parses --no-desktop and --no-startup into NoDesktop and NoStartup. Turning one into the other means negating both flags. That is easy to get backwards, and wherever it is done today it is done ad hoc. I'd rather put a static factory, InstallOptions.From(AppCommandLine), on the record itself than leave the negation to each caller. That way the default (both on) and the opt-out sense live in one place, next to the type they produce. Call sites that build InstallOptions by hand probably should switch to From, and I still need to check for them.

The parser tests already cover a full install with --quiet, --no-desktop and --no-startup, and a bare run with no arguments. Those two cases are the natural ones to pin down. The first should give InstallOptions(false, false). The second should give (true, true), which shows the default is opt-out rather than opt-in. Because it is a record, equality compares values, so Assert.Equal checks both fields.